The notification web service files a new notification under whatever user name the caller puts in the request, so anyone can create notifications that show up in another user's list. A notification should belong to the user who is actually signed in when it is added, and the tests should prove that the user name in the request is ignored.

Right now the AddNotification method passes its UserName argument straight through to Caching.Notification.Add. The stored owner is therefore whatever the JSON body says. The existing test leans on exactly that. It adds a notification for a made-up "notified…" user, expects GetNotifications for that name to return it, and expects an empty list for the name with "x" appended. The fix is to pass User.Identity.Name to Add instead of the request's UserName. I am leaving the method signature alone, so existing clients that still send UserName keep working; the value is simply no longer used for ownership. Rejecting a mismatching UserName outright would break callers for little gain.

The test has to flip. The test browser appears to sign in as GARNE\alice, which I infer from the expected identity; that still needs confirming against the test setup. Asking for GARNE\alice should then return the item with UserName "GARNE\\alice" while Message keeps the made-up name. Alice may already have other notifications, so I assert with Contains rather than StartsWith on "{"d":[". Asking for the made-up name must return {"d":[]}, which shows the requested name was ignored.